The string extension helpers are missing several small text operations that callers across the GUI and editor code need. There is no helper to end a line, to add a full stop only when none is there yet, to add a hyphen with or without a trailing space, or to cut text to a maximum length with or without trailing dots. There is also no Contains overload that takes a StringComparison. Each caller ends up doing these by hand. They should be available in the same fluent style as the existing helpers.

The extension class already has small fluent appenders, such as the one that returns text plus a space, SpacedHyphen, and a Dots helper that I will reuse. I am adding NewLine, which appends Environment.NewLine, and Hyphen with an optional addSpace flag, in the same one-line style. DotIfNotPresent checks EndsWith with an ordinal comparison. A null input falls through to the concatenation, which gives ".", and that matches how the other appenders treat null. The Contains overload takes a StringComparison and wraps IndexOf, because older framework targets lack that overload. It will throw on a null text, like the instance method would.

Limit returns the text unchanged when it is null or already short enough. Otherwise it takes a Substring, with Math.Max guarding against a negative length. LimitWithDots cuts to length minus three and then calls Dots. That relies on Dots adding three characters, so I should check that it does before relying on the summary's "at most length" promise. Tests should cover text exactly at the limit, one character over, null input, a very small length, a text already ending in a dot, and a case-insensitive Contains. Callers in the other files probably need a look to switch over.